The start-up tests cover the launch scene's components joining the registry, the procedure FSM, the settings form and the save-exists rule. They do not check two things the game depends on right after launch. The first is that GameEntry.Start fills every one of its static properties from the components in the scene. The second is that InputMgrComponent turns input actions into calls on the registered pointer handler. Add tests for both: a wheel scroll, a scroll with no handler registered, and an Alt-held left press, so that wiring mistakes show up before play.

The test class's static setup already teaches the native host a few answers, such as RoleData's RoleId getter. Nothing yet stands behind the input system. InputMgrComponent's Awake probably reads InputControls.gameplay and subscribes to the started, performed and canceled phases of each action it uses. With no host answers, those calls would reach nothing, and there would be no way to raise an input from a test. So the host needs to play the input system. The gameplay getter returns a fresh GameplayActions object. Each of the eight action getter tokens, 100675172 through 100675179, returns its own InputAction object, and I keep them in a dictionary keyed by token. The add_started, add_performed and add_canceled calls record the action, the phase and the handler delegate. A CallbackContext's ReadValue answers 120f.

I model the host as a subscription list rather than calling the component's private handler methods directly. This checks the real wiring, that Awake subscribes the right handler to the right phase of the right action, and not just the handler bodies. A Fire helper looks up the action for a getter token and invokes every handler recorded for that phase. It iterates over a copy of the list so that a handler which subscribes again cannot break the loop. An Input helper clears the list before creating a new InputMgrComponent. The tests share static state, and old components' subscriptions would otherwise fire into later tests.

For the pointer handler I register the host answers for IPointerPosHandler's OnScroll, OnAltMouseLeftDown and OnNegPosEnter. Each one appends a line to a list the test owns, and the scroll line includes the float argument. The handler object is then passed in through OnPointerPosHide, which is how a scene hands its handler to the manager.

The scroll test fires performed on the wheel's token, 100675174, and expects exactly "OnScroll -180" from the 120 that ReadValue gives. That fixes both the sign flip and the scale, so a change to either fails. The no-handler test passes null to OnPointerPosHide and expects no events and no exception. PosHandler is still called, so the host methods are registered and a stray call would show up in the list. The Alt test first resets the cursor to null. It fires performed on 100675178, which is probably the Alt action, and then on 100675175, probably the left button. It expects IsAltPress to be true, only OnAltMouseLeftDown in the list, and Cursor.texture still null. In other words, an Alt-held press must not fall through to the plain left-press path or change the cursor. I am inferring which token is which from how the tests use them, and I should confirm that against the action map's getter order.

The GameEntry test calls Shutdown first so that earlier tests' registrations don't leak in. It then builds a scene object holding one component per public static property type of GameEntry, found by reflection so that a property added later is covered automatically, plus GameEntry itself. ResourceComponent needs a ReadOnlyPath pointing at real tables, probably because something in Start loads data. The test walks up from the base directory until it finds the 001_UnityGameFramework folder and points at its data/tables. After one EngineLoop.Frame, each property must be the same instance as the scene's component of that exact type.

Only the tests and their host setup change. I also need a using for UnityEngine.InputSystem, and the header comment should name the two new subjects.